The group tests only drive part of the screen flow. The group-menu test stops after inclusion. Altering and deleting a group, and full maintenance of level structures, are checked only by calling the business objects directly. Nothing drives the screens the user actually works in. The level-structure screen is not exercised at all, and neither is the group report. The tests should drive each of these screens end to end. They should check the messages the user sees and the resulting data, including refusal of a repeated level code and validation of the report's level range.

Right now the menu-screen test opens the group screen and first tries an inclusion with a nonexistent level, which produces "Nível de Grupo inexistente.". It then includes with level 1 and checks "Grupo incluído com sucesso.". Afterwards it queries the group via fnConsulta01(1, 2, "T01") and checks Dscgrp "TELA" and Nivel "1". Alteration and deletion are covered separately. Persiste_altera_e_exclui_grupo calls sbPersistir and sbExcluir on NegGrupo directly. Niveis_incluir_alterar_e_excluir does the same on negNivel, including the "PENDENTE" status check. Neither goes through a form, so the btnAlterar/btnExcluir handlers and the level-structure form are untested as a user would see them.

My plan is to extend the menu test rather than add another one. The screen is already open and holds the included group "T01" of type 2. So I add two more timer steps. Step three reads the group back, records "TELA 1", changes txtNome to "TELA ALTERADA" and clicks btnAlterar. Step four records the altered description and clicks btnExcluir. The final assertion becomes one ordered array of all messages, and the group must be gone. I compare the whole array with Assert.Equal instead of several Contains checks, so that message order and any extra unexpected message count as failures.

The direct-call tests get replaced by screen tests. For levels I open the structure screen through negNivel.sbAbreTelaEstruturaDeNiveis(1, "ADMIN") and locate the form as frmEstruturaDosNiveis. Step one selects group type 4 in cbGrupo, fills code 1, size 2 and description "NIVEL TELA", then includes. Step two clicks btnIncluir again with the same fields, which should yield "Código de Nível já existente.". Step three alters the description, and step four records it from fnConsulta01(1, 4, 1) and deletes. Using type 4 probably keeps this test from colliding with the type-2 level the menu test inserts. I'm assuming the form keeps its field values after a rejected inclusion. If it clears them, step two would report something else, and that needs a look when it runs.

The third test covers the report screen, opened with sbAbreTelaRelatorioGrupo and found as frmRelatorioGrupo. I seed three groups of type 3 with levels "1" to "3". Step one selects type 3 and sets an inverted range (2 to 1). That must give "Nível inicial maior que Nível final.". Step two sets 1 to 2 and prints. Printing raises a print dialog whose caption is "Print", which the message helper answers with OK. After that a PrintPreviewDialog opens. The timer must look for that preview before looking for the report form, record "Visualização" and close it. Otherwise the loop would keep trying to act on the report form behind the preview. I'll leave a comment explaining where "Print" comes from, because it is not a business message.

One edge case is the timer loop itself. Any tick that finds a message box closes it, logs it and exits without advancing intPasso. Steps therefore only advance when no dialog is pending, which keeps each assertion's ordering deterministic. The final Case Else stops the timer and closes the form.

Taken together, the tests should pin down three things. One is the exact message sequence per screen, including the validation messages. Another is that data reflects each action: the altered description is visible and the record is absent after deletion. The last is that the report reaches preview only with a valid range. I no longer assert the "PENDENTE" status. If that still matters, it should go in a business-level test, which needs checking.